In the Profiles manager code, the three routines that clear previously projected strip entities and groups before re-projecting all use a local list named `existingStripentities`, with a lowercase "e" in the middle. That breaks the camelCase convention used by every other local near it, such as `groupIds`, `entityIds` and `removedEntities`. It reads like a typo and makes the name harder to search for. The local should follow the usual casing in all three places, and the routines should behave exactly as they do now. This is a readability cleanup only.

Each of the three routines builds two lists when existing points are present: `groupIds` and `existingStripentities`. They visit each existing cogo point, by point number in two of them and by header id in the other. From each point they read the projected object ids from the `HBSI_PROJECTED_OBJECTS_XREF` record and add any they find to the strip list. They collect group ids from `HBSI_PROJECTED_GROUPS_XREF` as well. Then they pass the strip list to `Documents.RemoveEntities` and the group ids to `Documents.RemoveGroups`, and put both results into `removedEntities`. The logic is sound. The only issue is the local's casing, which is inconsistent with its neighbours and looks like a slip.

The need is purely one of naming. A reader scanning `existingStripentities` next to `removedEntities` could reasonably wonder whether "Stripentities" is a domain term. A case-sensitive search for "StripEntities" also misses it. I want `existingStripEntities` in all three routines so the naming is uniform.

I could rename it something shorter, like `stripIds` or `entityIdsToRemove`. But `entityIds` is already the per-point list in the same scope, and `removedEntities` is the output. Keeping "existingStripEntities" keeps the intent that these are the strip entities left from the previous projection, and it makes the smallest change. Fixing only the casing also keeps the history easy to read. I am doing a similar cleanup elsewhere in this namespace: in `GetStrataLayers`, `retVal` becomes `strataLayer`. That keeps this work consistent as a readability pass and not a behaviour change.

The rename must be complete in each routine. That means the declaration, the `AddRange` call inside the loop, and the argument to `Documents.RemoveEntities`. Each local is scoped to its own `if` block, so the three renames don't interact. Missing one occurrence would be a compile error, not a silent bug, so the compiler catches partial edits. I also need to be careful not to touch anything that looks similar. The XRecord keys, `groupIds`, the condition checks such as `entityIds != null && entityIds.Count > 0` versus `entityIds?.Count > 0`, and the comments about skipping null or erased header ids all stay exactly as they are. Since this is a local and not a member, no callers or other files reference it.

Some differences between the three routines are pre-existing: two check `Length != 0`, the other uses `Count() > 0`, and two have a stray blank line before the closing brace. These are tempting to tidy, but they are outside the scope of a rename. I'll leave them so the change stays mechanical and easy to review.

No new test is needed specifically for a local rename, because behaviour is identical. Existing coverage of re-projection should still pass. If any test exercises these paths, it should confirm that previously projected entities and groups are still removed and reported in `removedEntities` when points already exist. It should also confirm that nothing is removed when the existing point collection is null or empty. A clean build is the main check that every occurrence was renamed.